The overlay drawing code in the gst_player namespace reassigns `elementCollections = this.svgGroup.Children` before nearly every line or circle it adds. This happens in the rectangle, tick-mark, center-line and needle drawing routines. The repetition adds nothing and clutters already long methods. It also makes it look as if the target collection could change between shapes, which makes the code harder to read and review. Please tidy these routines so each shape is added to the group without the repeated reassignment. The rendered SVG must stay exactly the same: same elements, same order, same attributes.

Each drawing routine builds the overlay by calling `elementCollections.Add(...)` with new `SvgLine` or `SvgCircle` objects. Almost every one of those calls is preceded by `elementCollections = this.svgGroup.Children`. The same thing happens inside the tick-mark loops, in both the `i % 5 == 0` branch and the `else` branch, so the assignment runs on every loop iteration. In the circle routines the assignment sits right after `map_value` is computed from `Helpers.map`. None of these assignments changes what the variable points to. Each one fetches the same children collection of the same group again.

The repetition is only a readability problem. `Children` on the group is probably a plain property that returns the group's own collection instance. Reading it again yields the same reference, so the reassignments are no-ops. Some calls already rely on an earlier assignment, for example the first `Add` in several blocks has none just before it. So the variable is probably set once near the top of each method, or held as a field. Before I touch anything I still need to confirm this for every method that contains one of these `Add` calls, especially the two needle-circle routines, where the assignment right after `map_value` may be the only one nearby. If a method has no earlier assignment, I need to keep one at its start. If `elementCollections` is a field, I need to be sure the method does not depend on it being refreshed.

I could wrap each shape in a small helper that adds to `this.svgGroup.Children` directly. That would change every call site and add a new name, which is more than this tidy-up needs. The least invasive fix is to delete the redundant reassignments and keep the single assignment that already feeds the calls. The `Add` calls, their object initializers, and the `StrokeWidth`, `STROKE_WIDTH` and colour logic all stay as they are.

The one edge case that could change behaviour is if `this.svgGroup` itself is replaced partway through a method. That could happen through a callee, or through another thread rebuilding the overlay. In that case the repeated read would have redirected later shapes to the new group, and dropping it would send them to the old one. I should check that nothing between these calls reassigns `svgGroup`. The loops only compute coordinates and add elements, so this seems unlikely, but it is worth a look.

Nothing else in the project should need to change. The shape coordinates, the `center_x`, `start_x` and `start_y` computations, and the `RectangleLength`, `RectangleWidth` and `RectangleHeight` usage are untouched. The public surface of the class stays the same.

A test should render each overlay routine with fixed inputs, including a couple of `needlePosition` values at and between the map bounds. It should then compare the resulting SVG, or the group's child list, against output captured before the cleanup. It needs to pin down the same number of children, the same order, and the same coordinates and strokes. It should also check that all elements land in `svgGroup.Children` and not in some other collection.